Two test classes, EventTests and FrontTests, each keep their own private copy of the lobby-opening helper and the unpaid-purchase assertion. The copies differ only in which argument they accept. Test authors want one shared version in the base test class, so new test classes stop duplicating them and the copies cannot drift apart.

The base class GameTest already opens the lobby inside EnterSlots: it builds the profile, opens "Lobby" and plays 0.2 seconds before tapping slot_number1. EventTests has a private Lobby(float coins), and FrontTests has Lobby(int level = 1) with the coins fixed at 1000. Both classes also define the same Unpaid check over Logged. I'll move a protected Lobby(coins = 1000, level = 1) into GameTest and have EnterSlots call it, so the entry sequence lives in one place. Unpaid moves up next to Logged.

The catch is FrontTests' positional calls like Lobby(4). Against the shared signature, the 4 would bind to coins rather than level. That would quietly give a level-1 player with 4 coins and break the lock and unlock tests. Those calls have to become Lobby(level: 4), and the same goes for the loop's Lobby(at). EventTests' Lobby(coins) calls still bind correctly. The existing lock-gate tests should keep passing to show the level is being honoured.